In HedefKoy.BasmaEvent, the pointer position is stored in a local called "deneme" ("trial"), a leftover from experimenting that hides what it holds. It should get a name that says it is the pressed point, so the marker-placement code is easier to read and maintain.

BasmaEvent takes the pointer position from the PointerEventData. It subtracts the offset between the yonlendirme image's RectTransform and the map's RectTransform. It builds a Vector3 with a z of 10.0f and converts that through the camera's ScreenToWorldPoint to place nokta. The logic is fine. The only problem is that the screen position lives in "deneme", which reads like test code. I'll rename it to basilanNokta, in Turkish to match merkezlemeKaydirma and yeni beside it, rather than switching to an English name.

This is a pure rename of a local, so the arithmetic and the 10.0f depth stay exactly as they are, and nothing outside the method refers to the variable. The same kind of naming cleanup is happening in other scripts at the same time, so this keeps the codebase consistent. No test is needed beyond confirming it compiles, and perhaps that a click still places the marker where it did before.